The range picker does not enforce its day-count limits reliably. A range that breaks `MaxDatesCountInRange` or `MinDatesCountInRange` is only rejected when both limits are configured. Setting just a maximum, or just a non-zero minimum, lets any range through. Each limit should be enforced on its own whenever it is set.

Separately, when the picker passes a new MinDate/MaxDate window to its inner calendar, a window lying wholly after the calendar's current MaxDate should apply cleanly. Today that case can briefly put MinDate above MaxDate.

In the SelectedRange change handler, the guard uses `MaxDatesCountInRange != null && MinDatesCountInRange != 0`. That means the check never runs when only one limit is configured. Inside it, the maximum is read through `.Value`, so loosening the guard to `||` alone would fail when no maximum is set. I'll widen the guard to `||` and test the upper bound only when `MaxDatesCountInRange` is not null. The lower bound stays `count.Days < MinDatesCountInRange`, and a minimum of 0 never trips it. The count is still EndDate minus StartDate in days, falling back to zero when the difference is null. The throw still happens at the same point, after the change event and text update, and I'll correct the comment to describe the new condition.

The second issue is in the method that copies settings to `quaroNex`. It assigns MinDate and then MaxDate. If the new MinDate is later than the calendar's current MaxDate, the first assignment puts MinDate above MaxDate. Always assigning MaxDate first isn't right either, because a new window lying entirely before the current MinDate would then hit the mirror problem. So I'll set MaxDate first only when `MinDate.IsGreaterThan(quaroNex.MaxDate)`, then keep the normal order. The same sync pattern exists in another file's property-copy paths and should get the same guard.

Tests should cover these cases:
- Only a maximum is set, and an oversized range throws.
- Only a minimum is set, and a short range throws.
- Both limits are unset, and no range throws.
- The calendar window moves entirely past the old MaxDate, or entirely before the old MinDate, and ends with the expected bounds.